Some view components inside namespace Belsavel.Game declare their Unity UI fields with a short `UI.` prefix (Slider, Image, Button). Inside that namespace, `UI` probably resolves to something other than Unity's UI namespace, which breaks compilation. These fields should refer unambiguously to Unity's UI types so the project builds.

Inside namespace Belsavel.Game, the fields _experienceSlider, _avatarImage and _giftButton are typed as UI.Slider, UI.Image and UI.Button. They only resolve if the compiler maps `UI` to UnityEngine.UI. If something named UI is reachable from Belsavel.Game, such as a Belsavel.Game.UI or Belsavel.UI namespace, C# lookup finds that first and the types are not found or mean something else. The related achievement item view has the same problem with its _achievementImage field. Fully qualifying these types as UnityEngine.UI.* is the smallest fix. It avoids renaming a project namespace and avoids adding a using alias that could clash with other members.

Serialized field names stay the same, so existing inspector references in scenes and prefabs should still bind. The serialized type also remains Unity's Slider, Image and Button. Other files with `UI.` references probably need the same treatment, and I still need to search for them. The check is a clean compile with the inspector references intact.